Flames fired by the flamethrower that never catch on anything stay active indefinitely, piling up in the scene or draining the pool. Like bullets, a flame that hasn't caught a few seconds after it was fired should clean itself up: it should go back to its pool, or be destroyed if it isn't pooled.

Right now BasicFlames does its Update work, KillOverDistanceIfNotPlaying and ScaleDown, but a flame that is still not playing has no time-based exit. If it flies off without hitting anything inside the distance check, it simply lingers. Bullets already expire on a timer, and flames should match that. I'm adding a LateUpdate that checks whether !playing and Time.time > fireTime + 3f. When that holds, the flame is recycled if shouldPool is set and destroyed otherwise. Using !playing keeps a flame that has caught and is still burning from being cut short.

Recycling goes in a ReturnToPool helper. It zeroes rb.velocity, reparents the flame to parentTransform and deactivates it, so the next SetFire starts from a clean state. I'm also adding an origin field, probably so the distance check can measure from the firing point. I still need to confirm that SetFire sets fireTime and origin on every reuse. A test should check that an unignited flame is deactivated or destroyed after 3 seconds, and that a burning one is left alone.